The class that launches a child process and captures its output leaks Win32 handles. When DuplicateHandle or CreateProcess fails, already-open pipe handles stay open, and normal cleanup never closes the output read handle. Repeated use gradually exhausts handles, so every handle should be released on success and on failure.

The code creates a pipe, duplicates handles with DuplicateHandle, and starts the child with CreateProcess. When DuplicateHandle fails, only _hOutputReadTemp gets closed before the exception, so _hErrorWrite stays open. When CreateProcess fails, nothing is closed at all, and _hOutputRead, _hOutputReadTemp and _hErrorWrite all leak. The cleanup routine closes the process and thread handles and _hOutputReadTemp, but never _hOutputRead. So each failed launch, and each normal run, leaks at least one handle.

I'm keeping the existing pattern of explicit CloseHandle calls in each failure branch rather than restructuring everything into try/finally or SafeHandle wrappers, which would be a larger change. I still need to check which handles are actually valid at each failure point, and whether some are already closed earlier in the success path, so nothing is closed twice. A test should launch a nonexistent command several times and check that the process handle count doesn't grow.